In the Portal user-picker page, the JavaScript snippet that hands the selected users back to the parent window is stored in a variable named `sql`. The name is misleading. Rename it to something that reads as what it holds, with no change in behaviour. This matches similar naming cleanups going on elsewhere in the codebase.

The handler joins each selected list item's Value with "#" into `items`. It then builds a `<script>` block and registers it through `this.Page.RegisterStartupScript` under the key "returnvalue". That block calls `parent.SetUser` with the JavaScript-encoded string and then closes the layer frame. The variable holding that markup is called `sql`. It is first initialised to an empty string and assigned on a separate line, which is redundant. Anyone scanning for SQL construction could be sent the wrong way.

I'll declare it once, inline, as `script`, and pass that to `RegisterStartupScript`. I'm not switching to `ClientScript.RegisterStartupScript` or touching the encoding. That would go beyond a rename and could change how or when the script is emitted. The startup script key, the JavaScriptStringEncode call and the script body all stay identical. A check only needs to confirm that the page still emits the same script after selection.